The side menu's custom links need to follow the owner tree. A signed-in user, such as a reseller, should see the links they added plus the links of every owner above them. Each of those links should open, with the sign-in form filled for that user. A user outside that chain should neither see another user's link nor be able to open it by its id.

The side menu and the OpenCustomMenuLink action still need a look to confirm how they pick links today. They probably do not scope links to the signed-in user's place in the owner tree. The shared helper now gains Above(ownerId), which is true when the owner is the signed-in user or an ancestor of that user. The walk follows OwnerId and stops after 20 hops, so a loop in the data cannot hang a request. I would check each link's owner with Above, in the menu listing and in the open action, rather than match only the user's own OwnerId, because a reseller's clients should inherit every level's links. A link the user may not open should answer NotFound, not an error or a redirect, so its id reveals nothing.

The test should sign in as user 2 and add a non-main link, reading its CustomMenuId from the JSON reply. The home page should list both that link and link 2. Opening link 2 should render a hidden user field holding reseller1. Then the test signs in as user 4, where the new link must be absent and its open URL must return 404. Logout sits in a finally block so a failure cannot leave the session signed in for later tests.